A barspin in a ride should behave the same on every jump. Today only a single trick per ride is really checked, so a second barspin may not finish its rotation in the air, may land as a crash, or may not get its own line entry. Each barspin should finish before landing, land cleanly, and be recorded as "Barspin + " for that jump's line.

The existing tailwhip test drives one held trick and waits up to 200 frames for level.trick.trick to return to 0. Nothing checks what happens when a trick is repeated on the next jump of the same ride. My guess is that some per-trick state, probably angleBar or a leftover trick flag, is not reset on landing, so a second barspin starts from the wrong place. I want a test that runs the full cycle twice. It sets num_trick and jPositionTrick to 2, calls TakeOff, releases the input after 5 frames, waits under the same 200-frame cap for the trick to end, then waits 20 more frames and calls Ground(true). Each pass checks that the trick ended in the air, that score.lineName[jump] reads "Barspin + ", and that cont.dead.death is still false.

To see how the bar angle settles over time, I am adding a temporary trace to the tailwhip loop. Each frame it prints the frame count, trick, angleBar and Time.deltaTime. The exit condition and the assertions after the loop stay the same. The trace is only for diagnosis and should come out once the cause is clear. Other rules change alongside this one, covering spin bonuses, the low-energy message, the crash window's count-up and trick-name chains, and each of those has its own tests.